Turning the project model into bytes is done in several places, each with its own copy of the same BinaryFormatter-over-MemoryStream code: saving the project file, getting the project's bytes, cloning objects and sending options or RF/IR config to a unit. All of these should share one encoding, so that changing the format later means touching one spot.

GetProjectData takes the model from GetModel, locks txnMgr.Main, and serializes txnMgr.ToData() with a fresh BinaryFormatter into a MemoryStream, then returns its array. The same few lines are copied in the Clone helper and in the transfer code's private Serialize, and ProjectFile writes to a FileStream its own way. With four copies, a change to the format, or a move away from BinaryFormatter, can easily miss one, and the project bytes sent to a unit could then stop matching what a saved file holds.

Rather than give each caller a shared stream helper, I'm putting a byte-level pair in ProjectFile, ToBytes and FromBytes, and building Write and Read on them. GetProjectData then just returns ProjectFile.ToBytes(txnMgr.ToData()) inside the same lock, and its System.IO and Formatters usings can go. ToData and the serialization still run under the lock, as before. A test should check that GetProjectData's bytes decode with FromBytes, and that a file written by Write holds exactly those bytes.